The MD discover form still points its shared UI controls (the transparent panel, Jalvirix labels, buttons and radio buttons, and their style enums) at the JalvirixLibrary namespace. The shared controls are being gathered under the common QuameTix namespace for all protocol discover forms, and the LG, MBUS and FJ forms are moving the same way. Once that happens, the MD form no longer builds and the WinForms designer cannot open it. The MD form should compile and load as before, using the same controls with the same styles and behaviour, from their new home.

Today the InitializeComponent of frmDiscoverMD names every custom control by its full JalvirixLibrary path. That covers p_scan as a TransparentPanel, the labels such as metroLabel4, label3 and l_scanInfo as JalvirixLabel, the two save radio buttons, and the four buttons b_scanStop, b_scanStart, b_cancel and b_save. The JalvirixStyle assignments are qualified the same way: JalvirixLabelStyle.Title and .Small, JalvirixRadioButtonStyle.OEM and JalvirixButtonStyle.OEM. Standard WinForms types and the MetroFramework tooltip are already fully qualified with their own namespaces and need nothing.

The need comes from moving the shared control set into a single namespace, QuameTix. The sibling forms show this. LG goes from QuameTix.Protocols.LG.* to QuameTix.*, MBUS from QuameTix.Controls.* to QuameTix.*, and FJ from SelroTor.* and QuameTix.Protocols.FJ.* to short names or QuameTix.*. After the move, JalvirixLibrary probably no longer holds these types, so every qualified reference in this form would fail to resolve.

This form's namespace is QuameTix.Protocols.MD. C# looks up a simple name through the enclosing namespaces outward, so JalvirixLabel, TransparentPanel and the style enums reach QuameTix without a using directive. I could write QuameTix.JalvirixLabel as the LG and MBUS forms do. I prefer the short names here, as FJ does for most of its controls, because they read more cleanly. They also won't break again if the controls' namespace is ever moved to another parent of this one. The cost is that the designer may write the fully qualified form back the next time it saves. That is harmless, but it makes later changes noisier.

One edge case needs care. A short name binds to the nearest match. If QuameTix.Protocols.MD declares its own TransparentPanel or Jalvirix* type, as LG apparently once did, the short name would pick that one silently. I still need to check the MD namespace for such leftovers and remove or rename them. The enums need the same care: JalvirixLabelStyle, JalvirixButtonStyle and JalvirixRadioButtonStyle must move along with the controls and keep the member names Title, Small and OEM, or these assignments stop compiling. Resource keys passed to ApplyResources are plain strings, so the resx should be unaffected.

Beyond this method, the field declarations at the bottom of the designer file probably also name JalvirixLibrary types and need the same update. The code-behind for frmDiscoverMD may use those types or carry a using for JalvirixLibrary that would become stale. Any other MD forms or helpers that refer to the library by name still need a look, and so do project references, if JalvirixLibrary was a separate assembly rather than just a namespace.

To verify, the project should build with no reference to JalvirixLibrary left anywhere. Opening frmDiscoverMD in the designer should load without errors and keep the layout and styles. At runtime, the form should show the OEM-styled buttons and radio buttons and the Title and Small labels as before. rb_saveReplace should still start checked, and the scan start, scan stop, save and cancel buttons should still fire their click handlers.